The kardex export has two sheet writers, one for the local view and one for the global view. Each repeats the same per-movement steps: pick the plain or the traceability movement row, chain the balance reference to the previous movement, and add a characteristics row when the movement has characteristics. Only the characteristics row differs between them. Keeping two copies of this sequence in step is error-prone, and a fix to one view can silently miss the other. I want both views to share that per-movement behaviour, with the generated sheets staying exactly as they are now.

Today both loops over item.ListedMovementsToProducts carry the same block. They record movementRow as the current RowIteration. If ControllerOfColumnsRequires(itemKardex.ExistenceControl) is anything other than (false, false, false), they call AddMovementRowWithTraceability, otherwise AddMovementRow, passing balanceRow in both cases. They then set balanceRow to movementRow. Finally, if the three Characteristic fields concatenate to a non-empty string, they call a characteristics builder. The local writer uses AddCharacteristicsRowLocal and the global writer uses AddCharacteristicsRowGlobal. Each call runs inside its own await Task.Run, so a movement with characteristics costs two round trips to the thread pool.

The need comes only from duplication. The ordering rules are subtle. balanceRow has to be the opening row (RowIteration - 1) for the first movement and the previous movement row afterwards, and it must skip over any characteristics row in between. Those rules live in two places, along with a comment explaining them. If one copy changes, for example a new control type or a different balance reference, the other drifts without anyone noticing.

I plan to move the sequence into one method in the ROW BUILDERS region. It takes the Kardex, a bool saying whether the caller is the global view, and balanceRow and RowIteration by ref. Each loop then becomes a single await Task.Run call into it. I considered passing a delegate for the characteristics builder, since that is the only varying part. But the builders take ref arguments, which would need a custom delegate type, and a bool is simpler and reads plainly at the two call sites. Passing balanceRow by ref keeps the chaining state in the caller's loop, and the method stays free of per-product state. The lambda captures balanceRow and RowIteration as locals and passes them by ref, just as it already does for RowIteration. ListOfArraysRowsC_Or_L is still used directly, as the old lambdas did.

Ordering has to stay exactly as it is. balanceRow is set to movementRow right after the movement row is written and before any characteristics row, so the next movement still refers to the movement row and not the characteristics row. An early return when the characteristics are empty keeps the old condition: all three being null or empty concatenates to an empty string. The opening-row initialisation stays in the callers, and I shorten its comment to that point, since the method's summary now explains the chaining. One behavioural difference: each movement with characteristics now runs its row writes within one Task.Run instead of two. They still run in sequence and the result is identical. The status bar update and the cancellation check stay outside, in the loops.

Nothing else needs to change. AddMovementRow, AddMovementRowWithTraceability and the two characteristics builders keep their signatures. I should still confirm that no other writer elsewhere in the project copies this block and could also call the shared method.

A test should compare the sheets from both views, before and after the change, across a product set that covers the main cases. It should include products with no lot, series or petition control, products with each kind of control, and movements with and without characteristics. It should also check the first movement of a product. Specifically, it should assert that each movement's balance reference points at the opening row or the previous movement row, never at a characteristics row, and that local exports get local-format characteristics rows while global exports get the global format.